Inverting a polynomial calibration returns the wrong x for some inputs. Cubic curves whose a1 and a3 coefficients differ give bad results, and the linear case does not reliably give (y − a0)/a1. Both should return the x that reproduces y.

The inverse solver dispatches on polynomial degree. In the cubic path, CubicFormula follows Cardano's method for a3·x³ + a2·x² + a1·x + (a0 − y) = 0, with p = −a2/(3a3) and r = a1/(3a3). The q term should be p³ + (b·c − 3a·d)/(6a²), where b·c is a2·a1. The code uses a2·a3 instead. That only happens to be right when a1 equals a3 or a2 is zero, so most real cubic curves get a shifted root. The fix is to use a1 in that product and leave p, r and the root expression alone.

In the linear branch the code hands off to LinearFormula(y, a0, a1). I'm not confident that helper returns the inverse in this argument order. It may evaluate the forward polynomial, so I'll compute (y − a0)/a1 inline, which is clearly correct. The early return just above it is unchanged. LinearFormula's other callers, if any, still need a look. Tests should round-trip x → y → x for linear and cubic curves, with a1 ≠ a3 and a2 nonzero.